The DateTime helper extensions in Ralvero.Common.Data have no way to get just the four-digit year or the two-digit month of a date. They also have no way to tell whether two times fall within a given tolerance of each other. The new operation-forecast code for machine process models needs both. Callers should not have to repeat format strings or subtraction logic each time.

The extension class already wraps common formats. There is ToYYYYMMDD, which just delegates to ToYYMMDD. There is ToHHMMSS, with a file-name variant. There is ToTimeSpan, which returns TimeOfDay. There are day-of-month helpers such as ToFirstDayOfMonth, which keeps d.Kind. Nothing gives the year or month on its own. I'll add ToYYYY and ToMM as thin wrappers over ToString("yyyy") and ToString("MM"). A file-name flag makes no sense here because these formats have no separators, so I leave it out. ToString uses the current culture. That is probably fine for these numeric specifiers, but it is worth keeping in mind.

For comparing times, the forecast code probably needs to match recorded dates that differ by a little jitter. I'll add NearlyEquals, which takes the absolute value of the difference using Duration() and tests it with <= against the tolerance. Because of Duration(), argument order does not matter. Because the test is inclusive, a difference exactly equal to the tolerance counts as equal. Tests should pin down both of those points, plus the zero-padded month, for example "03".